The lobby scene has tests, but the game scene has almost none. Nothing checks that the chosen skin is worn, that the quality setting picks the right bot material and shine effect, or that the HP bar scales with the health level. Nothing covers an enemy being hit, dying, dropping gold and being removed, or the waypoint camera finding its points and drawing gizmos only when asked. Whether ads appear under each ad preference is also untested. I want tests for all of this, so later work on the game scene cannot break it unnoticed.

The setup resets the ad stubs, clears `WaypointCam.waypoints` and loads "robby". Almost every test then drives the lobby, skin or upgrade scenes through `Run` and checks labels, shown flags and materials. Gold and best score are split across two tests. The lobby one only checks `gold_text`. `LabelsShowGoldAndBestScore` checks `label_score` in the lobby, then moves to the skin scene for `label_gold`. Past `togame`, only the waypoint reset hints that the game scene is touched. The game scene's scripts are wired in the engine's "game" case but barely asserted.

I fold the max-score check into the lobby test as `LobbyShowsGoldScoreAndKeepsElementPicked` with "score=99", since `label_score` lives in the lobby scene anyway. That drops the separate test and its `label_gold` check. I still need to look at whether another test covers that label. I also drop the waypoint reset from setup. The new waypoint test reads `WaypointCam.waypoints` right after `togame`, so that value has to come from the load itself. I should confirm the scene really reassigns it and that no earlier test leaves a stale list that could hide a bug.

The game tests need to find objects by their script name: "Enemy", "WaypointCam", "HP_BAR_SACLE". Rather than pass each name as a literal, I make the engine's `Add<T>` name objects after the type unless given a name. That removes the repeated strings, and any new script added to a scene is findable under its own name. `Objects` can then build drawn parts through `Add<Renderer>` with an explicit name.

Each new test should pin one observable behaviour.
- **Skin, quality and HP bar**, as a theory over "qul=0" and "qul=1". With "skin=2", `part5` wears skin2. The quality pref gives "high" with the shine effect shown, or "low" without it. With "hplv=10", the HP bar's local scale prints as (1.6, 1, 1).
- **Enemy death and removal.** After one second and 4 damage, the enemy sits at z 27.6 with its collider still on and nothing heard. A further 6 damage kills it. After 4.8 more seconds it has not moved. A gold clone sits at its position, the animator's "death" bool is set, the collider is off, and the enemy is still in the scene. It disappears only after another 0.2 seconds, which pins the five-second delay from both sides.
- **Waypoints.** The list is "WaypointCam point0 point1 point2": the camera's own transform comes first, then its children. 8 gizmos are drawn. Turning `draw` off and calling `OnDrawGizmos` again draws none.
- **Ads**, as a theory. With "ad=0" a banner exists at start and one ad is shown on `togame`. With "ad=1" there is no banner, nothing is shown, and `ready` ends true.

The edge cases sit at the boundaries. The enemy is still present just before the five-second mark and gone just after it. A wounded but living enemy keeps moving and keeps its collider. Each quality and ad value gets its opposite case, so a test that always passes would be caught. The gizmo count must drop to zero rather than merely shrink.